When an operator releases any of the OSD menu navigation buttons (down, left, right, set, back), the client always sends the camera the "up" stop command, whatever button was actually pressed. The focus-near button also sends the normal stop even while the camera menu is open. As a result, the camera gets the wrong stop and menu navigation or focus can keep going or act strangely. Releasing each button should stop exactly the action it started, and focus-near should send the menu variant of its stop while the menu is on.

The release branch of this handler picks `nCmd` by comparing `sender` against each control, then swaps a button's background image back. For `btnMenuDown`, `btnMenuLeft`, `btnMenuRight`, `btnMenuSet` and `btnMenuBack` it always assigns `QUADANO_CMD_DIRECTION_UP_OSD_STOP`, which looks like the up-button branch copied and never adapted. `btnFocusNear` assigns `QUADANO_CMD_MOVE_FOCUS_NEAR_STOP` without looking at `bMenuOn`. So the stop the camera gets doesn't match the start that went out on press.

The fix is to give each branch its own stop. Down, left and right get `QUADANO_CMD_DIRECTION_DOWN_OSD_STOP`, `..._LEFT_OSD_STOP` and `..._RIGHT_OSD_STOP`. On this camera's OSD, Set and Back seem to map to focus near and focus far while the menu is active. So Set gets a focus-near-menu stop, and Back gets a focus-far-menu stop. `btnFocusNear` picks between the menu stop and the plain stop based on `bMenuOn`, using the flag the handler already tracks. That is better than adding another branch or a separate handler. I still need to check that the press side sends the matching start commands. If it sends the wrong ones, fixing only the release half won't help.

Two enum members this relies on, `QUADANO_CMD_MOVE_FOCUS_NEAR_MENU_STOP` and `QUADANO_CMD_MOVE_FOCUS_FAR_MENU_STOP`, probably need adding to `QUADANO_CommandType`. Their numeric values have to match what the camera protocol expects, and I'll check them against the device command table rather than guess. The down, left and right OSD stop members may already exist, and I'll confirm that too. I should also look at whether `btnFocusFar` needs the same `bMenuOn` handling for symmetry. Anything that translates `nCmd` into protocol bytes may need cases for the new values.

A test should pin down the mapping from sender to `nCmd` on release. Each menu button should produce its own stop code, and none of them should fall back to the up stop. `btnFocusNear` should produce the menu stop when `bMenuOn` is true and the plain stop when it is false. Set and Back should map to the focus-near and focus-far menu stops.